An order whose only line carries no product, such as a blank line with just a quantity, currently passes the "no order lines entered" validation and can be saved. It should be refused exactly like an order with no lines at all, raising the order-lines-not-entered issue and writing nothing. Empty orders should not reach the database.

The order-lines check in OrderInfo raises OrderLinesNotEnteredIssue only when Order.Details.Count is 0. A detail that was added but never got a product still counts as a line, so the check lets it through. I plan to treat the single-line case as empty when that line's OrderLineNumber is 0, which probably marks a line no product was ever attached to. I am limiting it to exactly one detail instead of scanning every line for a zero OrderLineNumber. Orders with several lines where only some are blank probably need different handling, and I don't want to widen the rule past what is clearly meant. Before relying on that, I still need to confirm that AddProduct leaves OrderLineNumber at 0 when the detail has no product.

The test builds a MAIL order with a customer and one detail that has a quantity of 4 but no product. It sets PreventRecursion around the assignment, then calls AddProduct. It should show that Save returns False, that the only validation issue is OrderLinesNotEnteredIssue, and that filling by the order number finds nothing.